When a new game starts, the board is refilled and one hole is emptied, but the targets highlighted for the last picked peg and the info label's text from that pick stay on screen. A fresh game should show no selection and begin with the blue prompt to click a peg to move.

Right now ZeichneDasSpielfeld fills all 33 holes, then calls StartPunkt to empty one at random, and stops there. Any selection state from the previous game is never touched. The highlighted targets of the last picked peg stay visible, and so does whatever LblInfo said about that pick. The new board then looks as if a move is half done. The player may also get a leftover message or colour that has nothing to do with the new game.

I'll reset both at the end of ZeichneDasSpielfeld, after StartPunkt, so nothing later in the routine undoes it. I call AuswahlAufheben instead of clearing the targets by hand, which probably keeps a single place that knows how to undo a selection. I still need to check that it is fine to call when nothing is selected, for example on the very first draw. Then I set LblInfo on Form1 to blue with the "Klicke auf den Spielstein…" prompt. A test should start a game with a peg selected and check that no targets remain and the label shows that prompt in blue.